The world-map integration test sends a team to gather at a gold mine. It then checks that the tile menu reports the mine's team count as "1/" out of the mine's limit. It never opens the mine's own view through the menu's gold-view button. As a result, nothing confirms that the view shows the gathering team. The test should also open that view and check that exactly one row is visible, the first, and that it names the player's team. This guards the path a player uses to see who is working a mine.

Today the test opens the gold mine's tile menu after team 0 starts gathering. It reads txtResGoldTeamNum and asserts that the count before the slash is 1 and that the limit after it is at least 1. After that it moves straight on to the farmland's GET_RES_INFO check. The comment above the test describes the flow step by step, but it stops at the GET_GOLD_INFO details. The btnGoldView path to GUIWndResourceGoldViewInfo is exercised nowhere.

I'll add the step right after the team-count assertions, while the mine's menu is still open. The test presses btnGoldView through GameStart.press, the same way it drives the other buttons. It then ticks until GUIWndResourceGoldViewInfo.instance.isShow. Next it asserts on the whole resPlayerInfoList by mapping each row to activeInHierarchy and comparing the result with one true followed by four false. Comparing the whole sequence, not just row 0, also catches leftover rows from any other team. It pins the list at five rows too, which is probably the view's fixed layout and still needs a check. For the name I'll check that row 0's txtName contains CharacterMgr.instance.PlayerName. I use Contains rather than Equal because the label may add decoration around the name.

Afterwards I hide the window with hideWnd. Otherwise it could sit over the world map and get in the way of the farmland and city-menu steps that follow. I'll also extend the flow comment so it mentions btnGoldView and the team showing in the first row.